Many controller and game-logic source files carry stale `using` directives for namespaces they no longer reference, such as `xGame.GameScene.*`, Detect, MainUI, UnitActionFactory, CharactorDataManager and PlayerLogicData in the move controller. This clutter hides real dependencies, probably slows down refactors that move or delete those namespaces, and makes warnings noisy. The import lists should be trimmed to what each file actually uses, with no change in behavior.

The move controller file in the `MoveController` namespace imports several namespaces that probably supply no types it uses any more. These are `xGame.GameScene.Scene`, `.Object`, `.Script` and `.Object.Skill`, plus `GameLogic.Detect`, `LevelScript.UnitActionFactory`, `DataManager.CharactorDataManager`, `GameLogic.MainUI` and `GameLogic.PlayerLogicData`. The input, summon-role and statics controllers, the hiding-zone trigger and the combat struct file carry the same kind of leftovers, so I am sweeping them together. In one place `using xGame;` gives way to `using selneRo;`, which probably needs a check that the code there still resolves. I am deleting directives rather than adding aliases or global usings. The goal is only to make each file state its real dependencies.

The main risk is a directive that looks unused but still supplies an extension method, or settles which of two same-named types is meant. Removing it could break the build, or quietly bind a name to a different type through the namespaces that remain. The test is a clean compile of the whole project with no new ambiguity errors, and gameplay should stay the same.